In the code that registers the wrapper assembly with Regasm, the variable holding the .NET runtime directory is named `netVer`. That name suggests a version string, not a directory path, which misleads anyone reading it. The name should say what the value actually is, with no change in behaviour.

The registration routine calls RuntimeEnvironment.GetRuntimeDirectory() and stores the result in `netVer`. It then combines that with "Regasm.exe" to build exePath. The value is a directory path, yet `netVer` reads like a version number. Someone maintaining this could reasonably assume it holds something like "v2.0.50727" and misuse it. The same kind of misleading local name (indicesHandle, cmd, tm, className, len and wid) is being cleaned up elsewhere in the codebase, so I'm applying the same treatment here.

I'm renaming it to `runtimeDir`, which matches the method that produces it, and updating its one use in the Path.Combine call. The variable is local to this try block, so nothing outside it changes. The argument building, QuoteString, /codebase /tlb and the /u handling all stay as they are. Since this is purely a rename, no new test is needed. Existing behaviour should still resolve Regasm.exe in the runtime directory, and a compile is the main check.